The editability rule in enableControlByStateAndRight compares a revision state against a bare number 2. Readers cannot tell which state that is. The rule should name the revision state it means, with no change in which controls stay editable. Small readability tidy-ups nearby are welcome too.

Today enableControlByStateAndRight casts the RevisionStates value to int and treats everything below 2 as editable, provided enabled is true. It then calls ctrl.Lock with the negation. The comment only repeats "a value below 2", so the business meaning is lost. Comparing enum values directly against RevisionStates.Release says what is meant and needs no cast. This relies on Release being the member with value 2, and on the states being declared in order. I still need to check that in the enum definition, because if Release is not 2, behaviour changes silently. Keeping the int cast and only adding a named constant would leave the ordering assumption hidden, so I prefer the enum member.

While here, the window-restore code copies Size into sOld only to compare it once. Comparing Size directly is clearer and keeps the rule that Size is assigned only when it differs. A test should pin down the boundary. The state just below Release stays unlocked, and Release and later states lock. Passing enabled false locks the control in every state.